The updater treats the installer checksum in the update manifest as optional, but it runs the installer silently. A manifest without a checksum should be refused with a clear error before anything is downloaded, so only verified installers get run.

Today DownloadAsync takes an UpdateInfo, creates an "ssg-update" folder under the temp path and saves the installer as SimpleSignman-{Version}-setup.exe. The header comment lists "sha256" as optional, and comparing the hash is probably skipped when the field is empty. Nobody sees the installer run, so a manifest published without a hash means an unchecked file gets run. I'll make the rule explicit at the start of DownloadAsync: if i.Sha256 is null, empty or whitespace, throw InvalidDataException with a plain message before any directory or file is created. Putting the check at the entry point keeps it in one place for every caller. I'll also drop "optional" from the manifest comment.

Callers still need a look, to confirm they catch this exception and show the message instead of crashing. The step that publishes update.json must always write a sha256. Tests should cover a missing, an empty and a whitespace-only Sha256: each should throw and leave no download behind. A manifest with a hash should proceed as before.